The Set_Appserver method on the KNmActheBD interface and class takes two parameters named valueA and valueB. It keeps them in fields g_valueA and g_valueB. Nothing in these names says which value is the server and which is the TCP port. Callers have to guess the argument order or go read how the channel is built. A swapped pair produces a wrong endpoint without any obvious sign. The parameters, fields and doc comment should name the server and the port plainly, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a new KactusDiscovery.ServiceWrapper<IKNmActheWCF> from them and aborts the current channel if com is non-null. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin. ServiceWrapper puts the first value in the host position and the second in the port position of its net.tcp address. Its own doc already labels them "Servidor" and "Puerto TCP", but that meaning never shows up in the names callers see.

I'll rename the parameters to pStServidor and pStPuerto in both the interface declaration and the class, and the fields to g_servidor and g_puerto. The pSt prefix matches the Spanish naming used around it. I'll also reword the summary so it says the channel goes to the server and port. ServiceWrapper's constructor gets the same parameter names, so the two stay consistent.

This is a pure rename: argument order, the abort of the old channel and the replay in InicializaServer all stay the same. C# parameter names are part of the surface for named arguments. Any caller using valueA: or valueB: would stop compiling, so that usage probably needs a look across the project. A test only needs to confirm that InicializaServer still reconnects to the same server and port that were last passed to Set_Appserver.